The debug GUI buttons on the top page use throwaway local names: the "XML" button's data updater is called `t`, and the "X_IKE" button's play index is called `i`. These hide what each value is and don't match the naming used on the sibling top pages. The locals should get descriptive names, and behaviour must stay exactly the same.

Today the "XML" handler adds a csTestDataUpdate component to the game object and keeps it in `t`. It then calls InitSetOtherScene and assigns evFinishedUpdate a lambda that shows the success popup. The "X_IKE" handler clears GM.bCheckResourceMode and sets `int i = 0`. It stores that value's string in GM.GameInfo._debugLastPlayIdx, passes the same string into a csLoadStorySwapData, and moves to LOAD_STORY. The only problem is readability. One-letter names in GUI callback code make it harder to follow which object is wired to which event. The other top pages are being tidied the same way, using `swapData`, `storyInfo`, `readySwapData` and `animation`.

I'll rename `t` to `xmlUpdate` and `i` to `playIdx`. `swapData` already has a clear name here, so it stays. This is a pure rename, so the InitSetOtherScene call, the evFinishedUpdate assignment and the ToString calls have to follow, or the code won't compile. No logic, button rectangles or arguments change. There's nothing new for a test to pin down. A build plus clicking both debug buttons should show the same popup and the same scene transition as before.